The level test suite has no coverage of doors or tile chunks. Pressing up at a door should move the player out of the connected door and into that door's chunk. It should also show an up-key prompt, lock input while the move happens, set a checkpoint near the exit and unload the old chunk. A chunk trigger should show its section once the player steps inside. Without a test, a regression in any of these goes unnoticed.

The test level's Course stations already cover gems, coins, checkpoints, hazards, camera zoom and bounds. There is nothing there for Door, LevelTileChunkManager or ChunkTrigger. The level UI also has no interact prompt, so there is nothing in it to check. Before the test can drive any of this, I have to build the fixtures in the scene-building code. That means a DoorIn and DoorOut pair, each connected to the other, with DoorOut's chunkName set to "Chunk2". It also means a chunk manager that starts on Chunk1, a ChunkTrigger box with a hidden ChunkSection child, and keyboard and gamepad prompt objects under the world canvas. I place these at fresh x positions between Checkpoint2 and CameraZoom so they don't overlap the existing stations.

The test puts the player just before DoorIn and asserts that the Up prompt exists. It then taps W and checks that input is disabled. After waiting out the transition, it checks that input is back. The player should land at DoorOut, with the checkpoint about 2.2 units past it. The current chunk should be Chunk2, and Chunk1 should be gone. The tolerances on position are loose because the transition moves the player physically. Last, the section should start inactive and turn active once the player is placed inside the trigger.